The shield and charge-up particle coloring code stores its random-color gradient in a local named `color2`. The name is unclear: it is not a second color but the gradient both particle systems start from. It should get a name that says what it holds, so later skin and color work reads easily.

In Player, the skin-change path builds a gradient and wraps it in a ParticleSystem.MinMaxGradient set to RandomColor mode. It then assigns that value as startColor on the main modules of both shieldParticles and shieldBurstParticles. SpecialShotChargeUp does the same for collectParticles and idleParticles. In both places the local is called `color2`, which suggests a second color value rather than the shared gradient wrapper. That could mislead anyone tuning the effects. I'll rename it to `particleGradient` in both classes so they stay consistent.

This is a pure local rename. The gradient construction, the RandomColor mode and the startColor assignments keep their behavior. I'll update every use in each method and leave the surrounding code alone. The only check needed is that the project compiles and that shield and charge-up particles still show the random skin colors. No new test is called for.